On RemoteClientService, the course methods GetCourseDetailsAsync, AttendCourseAsync and AttendSelfStudyCourseAsync take the signed-in user after the course id or timeout. Other members, such as GetUserAsync and CreateUserGroupAsync, take the user first. That mismatch makes call sites error-prone and can stop the class from matching its interface. The user should be the first parameter everywhere, and behaviour should stay the same.

These three methods take the user after the course id and timeout. For example, GetCourseDetailsAsync is declared as (long courseId, ISignedInUserCore user, CancellationToken). Other members of the same partial class put the user first. GetUserAsync and CreateUserGroupAsync do, and so did the other copies of these same methods elsewhere in the project. ListTeacherStatusAsync and ListStudentStatusAsync in the status part are also getting user-first signatures. A user-first contract makes the current order wrong. I won't add overloads to keep both orders. Because of the long and int parameters, two orders invite ambiguity and silent mix-ups, so I'll move the user parameter to the front and keep every body as it is.

The bodies still call RunPersonalUserFunctionAsync with the same arguments. The id-0 short-circuit in GetCourseDetailsAsync stays, and so does the CA1031 suppression on the attend methods. IRemoteClientService probably has to declare the same order, and that still needs a look. Every caller needs reordering, including view models, tests and mocks. Because the user and courseId types differ, the compiler will catch any caller I miss, with no silent swap. That does not hold for timeoutMinutes and courseId, so I'll check AttendCourseAsync callers by hand. Tests should show that each method still sends the same request, that course id 0 still returns the empty details object, and that the interface compiles against the implementation.